When a store item is set up for free selection (definition flag 10 or 11), the print range screen still offers only a From/To range. The aggregation also covers every store in that range. Users need a way to pick individual stores, and the report should include only the ticked stores, with the 99999 total row kept.

Today FncTENPO_DataTable_Get adds every store of the company between intFrom and intTo. The 99999 total row is added when blnAll is set. Nothing checks gudt項目Data(1).mintFlag for the free-selection flags 10 and 11, so a store selection made on gFrm店舗選択 never reaches the data. On the range form, the From textbox shows for any nonzero flag, even when a selection screen should be used instead. I will skip stores that have no matching blnSEL entry in mudtSEL when the flag is 10 or 11. The range query and ORDER BY stay as they are, so the existing From/To bounds still apply. On the form, a "自由選択" button takes the place of the From textbox for those items and opens the matching selection form.

The test sets flag 10, ticks stores 1 and 3, leaves 2 unticked, and checks that fnc集計 returns rows 1, 3 and 99999 in that order. The total SZAI_TA_KOSU should be 105. It then leaves no store ticked and checks that sub集計明細_共通項目作成 sets mblnTenpoFree and the store where flag, with mintTENPO_Free_MAX at 0. Whether that last part needs a code change still needs a look.